Processing transfer nodes and handover nodes sometimes crashes instead of completing. It happens when no agents are found for a node, when the related sub-node record is missing, or when the contract has changed and the node must be blocked. In that last case the handover node is never found, so the block fails. Marking the main plan node finished can also conflict with the copy already loaded on the transfer node. These operations should finish cleanly in all of these cases, update the right records, and skip notifications that have nothing to refer to.

There are two service methods to fix. The first processes a transfer node. When the state is not 1, it notifies using `agentList[0]`, which throws if no agents are configured. Later, when the contract is no longer validly confirmed, it looks up the handover node with `x.Id == transNode.Id`. That compares a handover node's own key to a transfer node's key. The lookup then almost always returns null, and the next line, `handoverNodes.NodeState = 3`, throws. So the "block completion because the contract changed" path fails every time. The link between the two records is `PlanNodeSubId`, so the filter has to use `x.PlanNodeSubId == transNode.Id`.

For the agent message, I'll pass `agentList.FirstOrDefault()`. The state-1 branch already passes null to `TMPublicService.SendMessage` as the agent, so null is an accepted value there. Adding a count check and skipping the message instead would drop a notification that the null-agent form can still send.

The three branches that set `nodeSub.NodeState = 2` each call `_planNodesRepository.UpdateAsync(nodeSub)`. When `nodeSub` is the same plan node the transfer node points at (`nodeSub.Id == transNode.NodeId`), `transNode.PlanNode` is probably already loaded and tracked. Attaching a second instance with the same key then risks a tracking conflict. Or a later save of the transfer node could write the old state back over it. In that case I'll set `transNode.PlanNode.NodeState = 2` directly and let the existing save of the transfer node persist it. Otherwise I keep calling `UpdateAsync` as now. This is narrower than refactoring how `nodeSub` is loaded, and it leaves the other sub-nodes handled exactly as today. I still need to confirm that `transNode.PlanNode` is populated on this path and saved afterwards. If it isn't, the change would set state in memory and never write it.

The second method updates a handover node. For state 2 or 4 it reads `nodeSub.SubName` without a null check, even though the state-5 branch right after already checks `nodeSub != null`. I'll add the same guard to the 2/4 branch. It also builds the confirm recipient from `agentList[0].CreatorUserId`. I'll take the first creator through `Select(...).Take(1)`, so an empty list gives an empty recipient array instead of an exception. A later branch sends two type-12 messages that both use `nodeSub.SubName`. I'll wrap those in a `nodeSub != null` check too, while the repository updates before them still run as they do now.

One consequence needs care. When `nodeSub` is null in the 2/4 case, control now falls to the next `else if` conditions instead of entering that branch. Those conditions test other state values, so for states 2 and 4 nothing else should match, but I want to re-read the chain to be sure. The handover node's own state update happens before these branches either way. `.Value` on `CreatorUserId` and `AgentUserId` will still throw if those are null. That is outside this fix.

Tests should cover several cases. First, a transfer node in a non-1 state with an empty agent list. Second, the contract-changed path, asserting that the handover node matched by `PlanNodeSubId` gets `NodeState` 3 and its handover gets `HandoverState` 2. Third, completion where `nodeSub` is the transfer node's own plan node, asserting that state 2 is persisted without a tracking error. Fourth, handover-node updates in states 2 and 4 with a missing sub-node or no agents, checking that they return 1 without throwing.